Copying instrument files from one folder to another does not reliably work. The existing-file check, the overwrite question and the copy itself build their paths from each file entry's ToString, which may not be just the file name. Copies should land in the target folder under the same file name, and the overwrite dialog should show just that name.

Right now the copy loop takes fileInfoArray(intFilesLoop).ToString and appends it to both CopyFromFolder plus "\" and CopyToFolder. It uses it the same way for the File.Exists test and for the text shown in Dialog11.TextBox1 after CopyIntrumentName and "\". ToString on a file-info entry returns the path the entry was built with, not a guaranteed bare name. Depending on the runtime, that is probably the full path for entries from GetFiles. Gluing a full path onto another folder gives a nonsense path. The existence check then misses real collisions, FileCopy fails into the Catch, and the dialog shows a long path. The Name property is always only the file name, so I use it everywhere ToString stood. I'm not rebuilding the paths with Path.Combine, because the callers rely on the current concatenation: CopyToFolder is joined with no separator, so it must still end with one.

The picture-copy loop in Scroller has the same ToString pattern on dInfo(Cnt), so it gets the same fix. A test should copy into a folder that already holds a same-named file and check three things: the dialog asks, it shows only the name, and the copy keeps that name in the target.